The NavigationBar resources in Uno.Toolkit.UI do not build or work in a plain app today. Merging the library's dictionaries, applying the NavigationBar style and template, and then looking up the inner CommandBar's parts by name (LayoutRoot, ContentRoot, MoreButton, OverflowPopup, OverflowContentRoot and so on) should just work. The template's visual-state animations should still reach the right elements. This matters because apps, and any small program that checks the bar's layout, need the template and its named parts to resolve reliably for each bar instance.

The nested helper class in this resource code has a set of Target… methods. Each one wires an ObjectAnimationUsingKeyFrames or DoubleAnimationUsingKeyFrames to a template part in two ways: by name with Storyboard.SetTargetName, and by direct reference through fields such as pb._ContentRootSubject, pb._OpenBorderSubject, pb._MoreButtonSubject, pb._HighContrastBorderSubject, pb._OverflowContentRootSubject and pb._OverflowContentRootTransformSubject. They cover ContentRoot Background and CornerRadius, OpenBorder and HighContrastBorder Visibility, MoreButton VerticalAlignment, OverflowContentRoot Opacity and OverflowContentRootTransform Y. TargetClipGeometryTransformY sits among them and follows a different pattern.

I am reworking how this template is assembled. The partial class now holds one NameScope field that Build attaches to the root. The element handlers register the parts there, and a SetVisualState helper drives states on the templated control. The overlay animations now come from XamlApplyHandler_0 and XamlApplyHandler_3, not from BuildOverlayOpeningAnimation and BuildOverlayClosingAnimation. The XamlApply extension and GlobalStaticResources references are now fully qualified under Uno.Toolkit.UI. With that wiring, these seven helpers probably no longer have callers, and their Subject fields may not survive the rework. I still need to confirm both across the project. I would rather delete the helpers than keep them alive with new backing fields. If they stay, there are two ways to find the same element, and the second one can quietly go stale.

I am keeping TargetClipGeometryTransformY. Its target is not one of the named parts handled this way, so I leave it as it is. The edge case that worries me is an animation that ends up with no target once these helpers are gone. Every storyboard that used one of them still has to resolve ContentRoot, OpenBorder, MoreButton, HighContrastBorder, OverflowContentRoot or OverflowContentRootTransform. It does that by name through the shared scope, and the lookup has to stay within one bar instance, so two bars never resolve each other's parts. I will look through the remaining visual-state code and confirm that nothing still calls the deleted methods.

For verification I use a small console app. It starts the host and the application, merges XamlControlsResources and the library's dictionary, and applies the NavigationBar and NavigationBarPresenter templates. It then uses FindName on the CommandBar to check LayoutRoot, ContentRoot, MainCommandPresenter, ContentControl, PrimaryItemsControl, MoreButton, OverflowPopup and OverflowContentRoot. A test should pin down that each of these resolves and has the expected content. It should also check that moving between visual states changes ContentRoot's Background and OverflowContentRoot's Opacity, which shows the animations still find their targets.